In the login dialog, the "User" and "Password" labels next to the text boxes may not show their full text, because each label keeps a fixed default width whatever its content. Both captions should always be fully readable so users can tell which field is which.

The dialog builds its controls in code. The two labels, "User" at (12, 15) and "Password" at (12, 45), are created with only Text and Location set, so they keep the default Label size instead of fitting their text. With a larger font, DPI scaling or a longer caption, "Password" can probably be clipped, or the label can run under txtPassWord. Setting AutoSize = true on both labels makes each one size itself to its caption, and it fits the existing object-initializer style. Setting an explicit Size would also work, but it would need guessing a pixel width that breaks again when fonts change.

Nothing else in the form needs to change: the text boxes, the OK and Cancel buttons, AcceptButton and CancelButton stay as they are. One thing still needs a look: an auto-sized "Password" label must not grow wide enough to overlap txtPassWord, whose position is set elsewhere. A test should check that each label's width covers its measured text.